In `UpDatePage`, the name `DicDatas` is used for a plain string that holds the update package text while it is base64-decoded several times. The name suggests a dictionary and is easy to mix up with `DicData`, which sits right beside it. Rename the local variables so they say what they hold. Decoding, parsing and behaviour must stay exactly the same.

Today `UpDatePage` casts `ssr.Entity` to `DicData` and reads `DicData["update_package"]` into a string called `DicDatas`. It then runs three rounds of `Convert.FromBase64String` followed by `Encoding.UTF8.GetString`, reusing the same string and an `outputb` byte array each time. The final string sets `MaxJsonLength` and is deserialized into `updatePackage`. The trouble is only naming. `DicDatas` is a string that differs from the dictionary `DicData` by one letter, and `outputb` says nothing about its contents. I'm renaming them to `packageText` and `packageBytes` so a reader can follow the decode chain without having to check types.

I'm keeping the change to a rename on purpose. I could fold the three repeated rounds into a loop or helper, but that reshapes the logic, and the goal here is zero behaviour change. Both variables are locals, so nothing outside the method refers to them, and the edits to the decode chain, the `MaxJsonLength` assignment and the `Deserialize` call cover every use. After the rename, `DicData` stays as it is, and so does everything from `updatePackage` onward, including the `client_package` and `client_sqls` lookups. There is no new logic for a test to target. An existing check, or a simple one that feeds a triple-encoded package through the method and confirms `updatePackage` comes out the same, is enough to show that nothing shifted.